Part033FilterTests saves G.G_VERSION when the field is initialized and restores it after Dispose(). If this class is the first to run, the program has not started yet at that point, so the wrong version gets saved and then restored. The saved value needs to be the one the started program sets.

At present, cVerzia is a readonly field initialized from G.G_VERSION. C# runs field initializers before the constructor body. That means the value is read before User.CloseWindows(), and before anything that may have started the program. The other test classes now get their shell from User.Shell, so the program is started once for the whole run, probably on first access. If Part033FilterTests is the first class xUnit runs, the value it reads is the global as it stood before startup. The constructor then writes that stale value back after Dispose().

The fix is to keep the field readonly without an initializer and assign it in the constructor, after User.CloseWindows(), which probably triggers the start. I will add a comment saying why the read happens there. The order of Dispose() and the restore stays the same. A test should run this class in isolation and check that G.G_VERSION equals the started program's version after construction. I should also look at other classes that snapshot globals in field initializers.